In the cue editor's effects panel, choosing a preset from the preset dropdown can crash the editor. The dropdown can keep its items after the effect rack no longer has a selected effect. Picking a preset then should do nothing instead of throwing.

The preset selection handler exits early while `_fxSyncing` is set or when the placeholder at index 0 is chosen. Otherwise it looks up the preset and calls `ApplyValues` on `fxRack.SelectedEffect` through a null-forgiving operator. That relies on the assumption stated in the comment: the combo is only filled while an effect is selected. The assumption doesn't hold, because the combo's items probably stay in place when the rack selection clears. A later pick then dereferences null.

I'll read `SelectedEffect` into a local and return if it's null, and fix the comment to match. Returning before `fxParams.RefreshValues`, `eqCurve.Invalidate` and the delete-button update is deliberate, since there's nothing to refresh. The other option is clearing the combo whenever the rack selection changes. That spreads the fix across event wiring and still leaves this handler fragile, so the local guard is the smaller and more robust choice. A test should clear the rack selection, pick a non-placeholder preset, and confirm there's no exception and no values were applied.